When the magnifier is dropped on the Yeti lead, the case's saved progress advances, but the lead's own spoken line never follows. Once a clue is found, the player should hear that lead's line after the earlier miss line, so the discovery gets feedback.

In the AToolDroppedOnALeadFindsIt scenario, dropping the magnifier away from the lead already produces the clue's miss line, YetiClue1MagnifyFail. Dropping it on the lead sets magnifyLead on the first status entry and moves "CaseYeti" to 3, but nothing is said afterwards. The find handler probably updates state and saved bits but never queues the lead's dialogue. I want the success path to queue the lead's localized line, Footprint, in the same way the miss path queues its line. That way the line plays on the next session step and not at the moment of the drop, and it uses the same dialogue channel the test already records in said.

The test should extend the existing case rather than add a new one. After the save assertion, it steps GameSession by 0.5 seconds at StartScene.FrameSeconds. It then checks that said holds exactly the miss line followed by Footprint. The order matters, and so does the absence of any extra or repeated line. I will update the test's comment to say the lead's line follows. The code that handles the find still needs a look to see where the line is queued.